When traces are assigned to a CTraceMiniGraph control that has already been sized, nothing is drawn: the control stays blank until something else forces it to recalculate. Assigning traces should render them immediately, whatever order the size and traces are set in.

The Traces setter on the mini graph stores the new collection in mTraces and hooks ActiveTraceChanged to traces_ActiveTraceChanged, and then it stops. The drawing state that depends on the traces is probably built only when the control resizes or some other trigger runs. So if Size is set first and Traces second, the control paints with stale or empty state, and the graph comes out white. The fix is to call the control's existing Reset() at the end of the setter, after the event is hooked. That way the setter follows the same rebuild path as the other triggers, and I don't add a second, separate recalculation. I still need to check whether Reset() does anything unwanted when traces are set before the control has a usable size.

For the test, I create a CTraceMiniGraph and set its Size to 200 by 100. Only then do I assign Traces from MakeTraces(), which keeps the failing order. I render the control with DrawToBitmap and scan the middle row, y = 50, for any pixel that is not white. If that whole row is white, the traces were not drawn.